The delivery note fixture in DocumentApiTests, with supplier S1, item IT1, location DOCK and a purchase order of ten pieces, can only be used inside that class. New tests need to post the same receipt to check the put-away orders and quality statuses that the extension registry produces. Today they would have to copy the seeding and the receipt parameters.

DocumentApiTests holds two private static helpers. EnterPurchaseOrder takes a TordeniaDbConnection and seeds the manager user, supplier S1, item IT1, location DOCK of warehouse W1 and purchase order 1. Receipt builds an AddPurchaseDeliveryNoteListOfLogisticUnitsParams for that order, with defaults for card code, location, item and base line. A new test class in the same namespace wants to post exactly this delivery note. After seeding the order, it sets an ExtensionCode on a TORDENIA_PROP row for a property such as PA_ORD_G, then checks the put-away orders or the thrown message. Because the helpers are private, it cannot reach them.

I could move the helpers into a shared fixture class, but that means touching every caller in DocumentApiTests. Copying them would let the two seeds drift apart. Changing both from private to internal is the smallest step: their bodies stay as they are, and the other class calls DocumentApiTests.EnterPurchaseOrder and DocumentApiTests.Receipt() directly. Nothing else in this file needs to change. The registry tests will then check one put-away order per logistic unit, no put-away order by default, and a refusal when the extension is unknown.